The ActiveX wrapper's event plumbing for the call, meeting-management and user-status features is hard to work on. The backing fields behind events such as getUserStatusSuccess, createMeetingSuccess and destroyMeetingRslt have opaque names like da, db and dh. Their delegate types sit in one long shared list with unrelated events. I want each of these delegate types declared exactly once, kept together with the rest of that feature's wiring. The public event names, delegate names and handler signatures must stay exactly as they are, so existing host code still compiles and still receives these events.

Right now this file holds one long alphabetical run of delegate declarations in the AxnpselriliavideosdkLib namespace. Each takes the form (object sender, ISelriliaVideoSDKEvents_XEvent e). Mixed into that run are the delegates for the one-to-one call flow: acceptCall, call, hangupCall and rejectCall success and fail, plus notifyCallIn, notifyCallAccepted, notifyCallRejected and notifyCallHungup. The run also holds the meeting-management results (createMeeting success and fail, destroyMeetingRslt, getMeetings success and fail) and the user-status ones (getUserStatus success and fail, notifyUserStatus). The control class exposes events of exactly these types. Its accessors for getUserStatusSuccess through destroyMeetingRslt forward to fields named da through dh, which say nothing about what they hold.

I am renaming those backing fields to descriptive names such as ongetUserStatusSuccessEvent and oncreateMeetingSuccessEvent. At the same time I want the delegate types for these feature groups to live in one place alongside that wiring, instead of being scattered through the general list. A type may be declared only once per namespace. So taking these declarations out of this list and declaring them again elsewhere has to happen together: if either half is missing, the build breaks, either from a duplicate definition or from a missing type.

I move them out of this list rather than leave them here and point to them, because the accessors and the new AxSelriliaVideoSDKEventMulticaster are where these types are consumed. Keeping the declarations beside that code makes each group easier to audit as a unit. I am not changing the signatures, and I am not collapsing the paired success/fail delegates into one result delegate. The doc comment above the list already warns that hosts must subscribe to both halves. That comment still applies and now sits above the acceptInvite pair, which stays here.

Several neighbours look related but stay in this list: acceptInvite, inviteFail and inviteSuccess, rejectInvite, callMorePartyRslt, cancelCallMorePartyRslt and notifyCallMorePartyStatus. I am only relocating the call, meeting and user-status types named above. startUserStatusNotifyRslt and stopUserStatusNotifyRslt are also used by the renamed accessors. I still need to check where their delegates are declared, so they end up in the same group and are not left duplicated or missing.

Other things have to change with this. The new declarations must sit in the same namespace with identical names, or every event declaration referencing them fails to resolve. The event carrier classes (ISelriliaVideoSDKEvents_callFailEvent and the rest) must still exist and keep their shape. Every use of da through dh, including wherever the control probably raises those events, must switch to the new field names. The multicaster implements ISelriliaVideoSDKEvents and forwards through parent.RaiseOn… methods. It probably needs matching raise methods for the call and meeting events too, and I should confirm those exist.

A test should check, via reflection over the namespace, that each moved delegate type exists exactly once and still takes (object, the matching event class). It should subscribe handlers to getUserStatusSuccess, createMeetingFail and destroyMeetingRslt, then drive the multicaster's corresponding callback and assert that each handler fires once with the expected arguments. It should also assert that removing a handler stops further delivery, which proves the add and remove accessors target the same renamed field.